The league's grand prix results screen is wrong in two ways. The position column is off by one, so the winner shows as "0th" rather than "1st". Every row also shows the same made-up three-stint tyre strategy instead of the strategy that team actually ran in the last race. Players read this screen to see how the league race went, so each row should show the correct finishing place and that team's real tyre stints.

In Screen_ResultsView the position text is built from the 0-based `index` plus its ordinal suffix, and a comment even spells out that the first entry shows 0. The tyre stint string is taken from `td.lastTyreStrat` and then overwritten with the hard-coded "M2M2M". That makes every row pick Pit_Strat_2. The fix is to use `index + 1` for both the number and its suffix. For the stints, I read `worldEventProgress.lastRaceRecord[index].lastTyreStrat`, since that record is where the race progress keeps each team's strategy. Simply dropping the overwrite and keeping `td.lastTyreStrat` is the obvious alternative, but I'd rather read the race record directly. This relies on the record being in the same order as the rows, which probably holds because the rows come from that race. I still need to check that it can't be shorter than the list of rows. The stop count stays clamped to 1..3, so a short string like "S3H" lands on Pit_Strat_1.

The hub test scene only builds Pit_Strat_2 on the template, so a one-stop row has nothing to write into. HubScene needs to build Pit_Strat_1 through 3, each with tyre and lap texts up to its stop count.

In the test I give Team53 "S3H" so its strategy differs from the player's "M2M". I then check that the positions read "1st" and "2nd". I also check that Team53's Pit_Strat_1 shows "S", "3" and "H" in Text_Tyre_0, Text_Laps_Tyre_1 and Text_Tyre_1.